The async query methods of the in-memory repository hand back results tied to its live backing collection. Filtered results are evaluated lazily, and the full listing is a view over the collection. Callers should receive a stable snapshot taken while the repository context is held. Otherwise later changes or concurrent access can alter or break what they enumerate.

FindAsync currently returns Container.Where(predicate.Compile()) from inside ExecuteInContextAsync. Where is deferred, so the predicate runs only when the caller enumerates, which happens after the context wrapper has returned. Any add or remove in between can change the results or make the enumeration fail. GetAllAsync returns Container.AsReadOnly(), which is a read-only wrapper, not a copy, so it has the same exposure. The comment about compiling the expression on every call still holds and is not my concern here.

The fix is to materialize inside the delegate. For FindAsync I add ToList() and then AsEnumerable() so the return type stays the same. For GetAllAsync I copy with ToList() before AsReadOnly(), so callers still get a read-only view, just over a private copy. The other methods probably need a quick look for the same pattern. A test should fetch results, then add and remove entities, and check that the earlier results stay unchanged and that enumerating them does not throw.